The list tools in the Revit MCP bridge all read a generic "limit" argument. Callers cannot easily tell what is being capped. Type listings should take "maxTypes" and connector listings should take "maxConnectors". The view family type filter should be named "viewFamily". The aim is clearer, self-describing tool arguments.

Each list handler in RequestHandler reads its page size with args.TryGetProperty("limit"). If the value is an integer it is clamped to 1..200. If it is missing or not an integer, PlanOperationLimit is used. The arguments themselves are correct, but the name "limit" says nothing about what it bounds. In the connector handler, which resolves elementId and calls GetConnectorManager, it is not obvious whether "limit" counts connectors or something else. I am renaming the key in each handler rather than accepting both names. A single name per tool keeps the schema unambiguous. The trade-off is that old callers sending "limit" will silently get PlanOperationLimit, because a missing key falls back instead of being rejected.

The clamping and the offset handling stay as they are. Type-listing handlers switch to "maxTypes", the connector handler switches to "maxConnectors", and ListViewFamilyTypes also reads "viewFamily" instead of "family". The tool schema declarations and any docs probably still advertise "limit" and "family", so they need a look. Tests should check that "maxTypes": 500 clamps to 200, that 0 becomes 1, and that "limit" alone now falls back to PlanOperationLimit.